In the registration form fragment, the code that lays out each server-configured field uses a local called `flag` for whether the field is shown. The same vague name is the parameter of both `ShowFields` overloads. Anyone reading the switch has to trace `flag` back to `item.IsVisible` to learn that it decides both whether a field appears and whether edits are written back. I want the name to say what it means, so the binding logic reads plainly and later changes to it are less error-prone. Nothing visible to users should change.

The binding loop walks the field descriptors from the server. For each one it copies `item.IsVisible` into a local called `flag` and then switches on the trimmed `FieldName`. For text fields such as firstName, lastName, email, passport, visaNumber, the address parts and the emergency contact names, `flag` does two jobs. It decides whether a `TextChanged` handler is attached, and it is passed to `ShowFields`. The date fields, birthDay and visaExpire, use it to make the value clickable and attach a `Click` handler. `ShowFields` then uses its own `flag` parameter to set both views to Visible, or to Gone when hidden.

Nothing is broken. The problem is that the name hides the meaning. The comment at the top of the loop already has to explain that visibility also decides whether a handler is attached. Inside `ShowFields`, a bare `bool flag` next to `isMandatory` tells a caller nothing about which argument does what. With six arguments per call, it is easy to pass the wrong boolean in that position.

I'll rename the local and both `ShowFields` parameters to `isVisible`, matching the property it comes from. I considered dropping the local and reading `item.IsVisible` directly everywhere. That would also work, but the local is used in nearly every case, and keeping it keeps each call short. I also thought about merging the two `ShowFields` overloads, one for `DalvirenCustomEditText` and one for `DalvirenCustomTextView`. That is a real refactor with its own risks and is outside a naming cleanup, so both overloads stay and get the same parameter name.

The rename must not change behaviour. Several paths do not depend on visibility today, and they should stay exactly as they are. The countryOfResidence picker is wired even when the field is hidden, as its comment says. nationality and country set `Clickable` to true with no visibility check. Those lines don't use the local, so the rename leaves them alone. In birthDay and visaExpire, `ShowFields` runs before `SetDate`, so the raw value is shown first and then reformatted. That order must not move. The page title is built from `item.FieldValue` in the firstName case without the visibility check, and it stays that way. The emergencyPhoneNumber case doesn't reference the local at all. Because the local is declared inside the loop body and each lambda reads the field value, not the boolean, there is no closure capture to worry about.

I also need to catch every remaining use of the old name. The renamed parameters shadow nothing, and each method body refers only to its own `isVisible`, so the compiler will flag any reference I miss. Other call sites of `ShowFields` pass the argument by position, so they are unaffected. Any other code that calls it with a named `flag:` argument would need updating. I should search the project for that.

A test should fix the behaviour the rename must preserve. For a visible text field: the label and value are Visible, the value shows the server text, and editing it updates the stored field value. For a hidden field: both views are Gone and the stored value never changes, even if the view's text changes. A mandatory visible field's label should get the asterisk. A country code that isn't recognised should fall back to the raw value.